The intro dialog routes clicks on all three of its buttons (the home page link, the cashback image and the start button) through a single handler that is still named NewButton_Click. The "New" prefix is misleading: it reads like a handler for a "New" button or a fresh placeholder, not the shared dispatcher that picks an action from each button's Name. Please give the handler a name that says what it is, and keep the comments that point readers to it accurate, so the form's click flow is easier to follow.

Right now the Intro form builds homePageButton, adbutton and startButton, and each one attaches the same handler, NewButton_Click, to its Click event through a System.EventHandler. That handler casts the sender to a Button and switches on button.Name. A Name that matches no case does nothing, and "start" closes the dialog. The comments beside homePageButton and adbutton explain that the Name, not the Text, chooses the action, and they name NewButton_Click directly. So the handler name shows up in three subscriptions, two comments and the method declaration.

What I want is a plain rename to Button_Click. It is one generic dispatcher for every button on the form, and the new name says that. I am not splitting it into one handler per button. The Name-based switch is the design the comments document, and splitting it would change behaviour, not just naming. The method is private, so no other class should be subscribing to it by name. Still, I need to search the project for any remaining NewButton_Click reference, for example in a designer file or in reflection-based wiring, because a leftover would break the build. Nothing I am changing touches the switch body, the Names "quatatra", "playasia" and "start", or the layout code.

Every place has to change together: the three Click += lines, the declaration, and both comments, so that no comment points to a method that no longer exists. A compile is the main check. A light behavioural test could still pin the routing down: clicking the start button should still close the form, and a button whose Name matches no case should still do nothing. That would confirm the start button stays wired to the renamed handler.